On the incident setup page, saving can report a "-11" result, but in some flows the message is replaced by "Save Successfully", so the user never sees the real outcome. A "-11" notice should survive a later successful save. Also, code that reads the page's configuration field after construction may find it empty.

When the save returns a Result above zero, the handler throws away TempData and refills it with Id "1" and "Save Successfully". A sibling branch handles a Result of exactly -11, probably by putting Id "-11" and its own message in TempData. If a -11 entry was already recorded earlier in the same request, for example by an earlier row or call, the success branch silently erases it. I want to keep the blanket success message unless TempData already holds Id "-11". I will not restructure how results are collected. The check assumes TempData is not null at that point, and that it is a string dictionary, so the comparison with "-11" is an ordinal string compare. Both assumptions still need a look.

Separately, the constructor computes the connection string from the injected configuration but never assigns it to this.configuration. Any later use of that field probably sees null, so I will store it there. A test should check two things: a -11 message survives a later positive result, and a plain positive result still shows "Save Successfully".